The category tree renderer in PrireNor.Render.Util no longer compiles against the current shared definitions. The metadata type enumeration and the interfaces namespace it imports were renamed in the shared libraries, and `ServiceLocator` can probably no longer be resolved unambiguously. This code still uses the old names, so the render project fails to build. Categories and workflow classes should again show their localized display names and help text exactly as before. Nothing visible should change for users: same links, same icons, same fallback text when no translation exists.

For each row, the renderer checks `iswfClass`. When it is 0, it treats the row as a category. It asks the resource catalog, through `ServiceLocator.GlobalLazyComponentForLegacyCode<IResourceCatalog>.Service.GetStringMetadata`, for the localized `catDisplayName` and `catHelpText`, keyed on `idCategory`, with the raw column values as fallback. Otherwise it treats the row as a workflow class and asks for `wfClsDisplayName` and `wfClsHelpText` under the workflow class metadata type. It then writes an anchor with either the category icon or the workflow class icon. The code passes the metadata type as `eMetadataType.CAT` and `eMetadataType.WFCLS`. It imports `IResourceCatalog` from `Prirenor.Defs.AppDomains.Interfaces`, where the first segment is spelled `Prirenor` with a lowercase "n".

The shared definitions have moved on. Other call sites being updated alongside this one use `PrireNor.Defs.AppDomains.Interfaces.IResourceCatalog`, and they switch to `eMetadataType.CATEGORY`, `eMetadataType.WFCLASS` and `eMetadataType.APPLICATION`. So the old member names and the old namespace spelling no longer resolve here. I need to fix the import casing to `PrireNor.Defs.AppDomains.Interfaces` and move the four `GetStringMetadata` calls to `CATEGORY` and `WFCLASS`.

`ServiceLocator` is the other snag. The file imports several namespaces. Once the interfaces namespace import is corrected, a bare `ServiceLocator` is probably ambiguous or resolves to the wrong type. I could fully qualify each call as `Prirenor.Injection.ServiceLocator`, the way some other call sites do. But that makes four already very long lines even longer. A using alias pointing `ServiceLocator` at `Prirenor.Injection.ServiceLocator` keeps the call sites untouched and states the intent once. Another file in this same round takes the alias approach too, so it keeps things consistent.

Everything else has to stay as it is. The metadata keys remain `catDisplayName`, `catHelpText`, `wfClsDisplayName` and `wfClsHelpText`. The id still comes from `idCategory` in both branches. The fallbacks still come from `catDisplayName` and `catHelpText`. A DBNull help text still yields an empty description, and the anchor markup and `ToScriptArgument` escaping stay the same. I still need to confirm that `CATEGORY` and `WFCLASS` mean the same thing to the resource catalog as the old `CAT` and `WFCLS`. If their underlying values changed and translations are stored by enum value, lookups would quietly fall back to untranslated text rather than fail. The rest of this file and the project should also be searched for other uses of the old enum members or the old namespace spelling, because the build will stop at each one.

A test should render a small category table with one category row and one workflow class row. It should use a stub `IResourceCatalog` that records the metadata type, key and id it receives. It should assert that the category row asks with the category type and the workflow class row with the workflow class type, under the unchanged keys and the right id. It should check that the returned localized strings appear HTML-encoded in the links and that a DBNull help text gives an empty description. It should also check that the stub's fallback behaviour still shows the raw column values.